When the PVP opponent has no goddess, the goddess aura panel is still fed AttackType.PhysicalAttack. That makes the empty aura look like a physical-attack aura. The no-goddess case should pass a neutral attack type instead. Also, the two-button "heroes still available" prompt should stop passing a redundant trailing null.

In this screen, the opponent's first goddess feeds redrawGoddessAuraSkillEffects. When host.Goddesses is null or empty, the else branch passes zeros and AttackType.PhysicalAttack, and the comment calls that "the default". A value of zero with a physical attack type is really a claim that the aura is physical. What I want is a value that means "no particular type". Here I'm using AttackType.All and updating the comment so it says that. A sibling screen uses AttackType.Unknown for the same fallback. So I should probably check how redrawGoddessAuraSkillEffects handles each value, to make sure both render as empty when hasGoddess is false. A test should cover the empty and null Goddesses cases and assert that no physical aura icon appears.

Separately, MessageBox now has a four-argument Show overload that forwards null for the missing callback. The "■ 喂！还有英雄可以参战啊 ■" prompt can therefore drop its explicit null. Its behaviour is unchanged: Combat still runs startCombat, and Formation still has no callback. Other callers are being trimmed the same way.